When a program download fails, for example because the file is missing on the server, the launcher still reports "download complete" and carries on as if it succeeded. It should report the failure and leave the already unpacked package alone. Separately, the check whether an application is already running misses a single running instance.

Today `m_client_DownloadFileCompleted` never looks at `AsyncCompletedEventArgs`. A failed or cancelled download still sets `lbDownload.Text` to the completion message and goes into the post-download handling, such as the TRADER branch. That handling probably unpacks or replaces the package, so a missing file can wipe a working install. I will check `e.Error` and `e.Cancelled` first. On either one I show an error message, call `delegateOnResult(3)` if it is set, and return before anything touches the files. This reuses the existing result callback instead of throwing from an event handler. I also need to confirm with the callers that 3 means failure.

The already-running check sets `bAlreadyRunning` only when `p.Length > 1`. `p` is probably the list of processes matching the name. When the target app is the only one running, it reports false. The condition becomes `> 0`. One thing needs a look: if this method is ever used to check the launcher's own process name, it would now always find itself. Tests should pin down three things. A download from a missing URL yields result 3. `package/NSTrader.exe` still exists afterwards. `IsApplicationAlreadyRunning("NSTrader")` returns true once the trader has been started.